The single delivery states pass screen request codes and the controller id to LNGUIManager.DisplayScreen as bare numbers (8100 through 8800, and 7). The same codes are also checked as bare numbers when results come back, for example 8800 for the DIFOT summary and 8200 for the detail screen. Nothing ties these numbers to the screens they stand for, so a typo or a renumbering could quietly break navigation. The codes should come from the project's named single delivery screen codes and controller ids. The flow must behave exactly as it does today.

Each state in the single delivery flow opens its screen with a literal request code, and all but one also pass a literal controller id. The download screen uses 8100. The detail screen uses 8200, processing uses 8300 and the customer preview uses 8400. Language selection uses 8500, printer configuration 8600, the note preview 8700 and the DIFOT summary 8800. Almost all of them pass 7 as the controller argument. The numbers also come back on the result side. The DIFOT state switches to SingleDeliveryProcessingState only when requestCode is 8800 and the result is cancelled, resultOK or Ok. The preview state's ProcessEvent casts resultCode to int and compares it with 8200 to switch to SingleDeliveryDetailState. The comments explain these numbers, which shows they are hard to read on their own.

The project already names these things elsewhere: ProcessFlowConstants.ScreenCodeSingleDelivery for the screen codes and LNGControllerFactory.Controllers for the controller ids. I will replace each literal with the matching member, cast to int, because DisplayScreen and the requestCode comparison work on ints. The members are Download, DeliveryDetails, Processing, CustomerDetails, SelectLanguage, ConfigurePrinter, PrintPreview and SingleDifot, with Controllers.SingleDelivery in place of 7. I still need to confirm that each member has exactly the value it replaces, especially Controllers.SingleDelivery being 7. If any member differs, this stops being a pure rename and starts routing screens to different codes or controllers.

I could declare private const ints in this file. That would name the numbers locally but add a second source of truth next to the shared enum. The screens on the other side probably report back using the shared codes, so using the same enum here keeps both ends tied to one definition.

Some details need care. The printer configuration call passes only a request code and no controller id today. I will keep it that way and use only ConfigurePrinter, because adding a controller argument would change behavior. The 8200 check in ProcessEvent compares the result code, not the request code, against the detail screen code. That is odd, but the detail screen apparently signals "open details" this way, so I will keep the comparison on resultCode and only replace the number. The DIFOT condition keeps its three accepted result values unchanged. The null-conditional arg?.args arguments stay as they are.

Several comments still quote the numbers, such as "Request code 8100" and "The raw value 8200 matches". They remain true as long as the enum values match, so I will mostly leave them. I will drop the word "raw" from the 8200 comment, because the check no longer uses a raw number. No other file needs to change if the enum members already exist, but I should search for other places that compare against these literals and could drift out of step.

A test should check that each ScreenCodeSingleDelivery member used here equals the number it replaces, from 8100 to 8800, and that Controllers.SingleDelivery equals 7. At the behavior level, the DIFOT state should switch to processing on a cancelled, resultOK or Ok result only when the request code is the SingleDifot code, and stay put for other request codes. The preview state should switch to the detail state when the result code equals the DeliveryDetails code.